Showing a simple informational message through PGMessageBoxManager is clumsy. Every caller has to spell out whether the OK and Cancel buttons appear, even for the common "just tell the user something" case. A call that gives only a title and body should show a plain OK-only box.

Today PGMessageBoxManager.ShowMessage takes Title, Body, ShowOK and ShowCancel as required parameters. Only ShowClose and the later ones (captions and actions) have defaults. So a basic notice still needs two booleans, and a call with just a title and body does not compile. The method passes everything straight to msgbox.Setup, so defaulting at this entry point is enough. I give ShowOK a default of true and ShowCancel a default of false. That matches the typical notice, and nothing has to change in the message box itself.

I prefer defaults over a separate overload. An overload like ShowMessage(string, string) would sit next to a signature whose parameters from ShowClose on are already optional, and that invites ambiguity. Existing callers that pass both booleans positionally keep their behaviour.

A test should pin down two things:
- a call with only Title and Body sets up an OK-only box, with the close button still shown and the captions still "OK" and "Cancel";
- explicit values still pass through unchanged.